The two branch pickers on the outstandings-transfer-received form still build their lists by pasting values straight into the SQL text. Pressing F1 on the "to" branch box inserts the MULTYBRANCHCODE parameter text (or the default branch) into an IN list. Pressing F1 on the source branch box also inserts the selected "to" branch code. Other forms are moving their combo queries to bound parameters, and this form should do the same.

Both lists should show the same branches as today. The configured codes, the default branch and the chosen "to" branch should reach the database as values, not as SQL text.

Today CboToBranch's F1 handler calls FillComboBox1 with a query whose IN(...) clause is built with string concatenation. The IIf takes the trimmed MULTYBRANCHCODE ParamText, or Val(DefaultBranch) when that text is empty, and drops whatever comes back straight into the clause. CboBranch's F1 handler does the same for its NOT IN clause. Before that it adds a second NOT IN holding the Val of the text after the backtick in CboToBranch. So the ParamText string becomes part of the statement exactly as stored, and the query text changes with every configuration and selection.

A single scalar like the "to" branch is easy to bind: I name it @ToBranch and pass its value, as the other forms now do with @CompCode and @Node_ID through SKFillCombo. The IN list is the awkward part, because one parameter cannot hold a comma-separated set. I split the chosen text on commas and run each piece through Val, so every entry is a number. I then let SKInList generate one placeholder per code with a "B" prefix, append the name/value pairs to a shared Codes list, and return the placeholder string for the clause. SKFillCombo1 takes the same arguments as FillComboBox1 plus the parameter array, so the rest of each call stays the same. For CboBranch I seed Codes with the @ToBranch pair before SKInList appends to it, and the one array carries both. I still need to confirm that SKInList appends rather than replaces, and that its generated names cannot clash with @ToBranch.

Edge cases. Converting each token with Val changes behaviour for messy configuration. A code with spaces around it still parses. A non-numeric token or an empty one, such as from a trailing comma, becomes 0 instead of breaking the SQL. Entries that matched before should still match. The empty-ParamText fallback gives a single entry from Val(DefaultBranch). When CboToBranch is blank, @ToBranch is 0, which matches the old literal 0. IIf returns Object, and Split relies on implicit conversion to string, so I want to check that this compiles cleanly under the project's Option settings.

A test should check that F1 on CboToBranch lists exactly the branches named in MULTYBRANCHCODE, both for a single code and for several. It should also cover falling back to the default branch when the parameter is empty. For CboBranch, it should confirm that the list still drops both the selected "to" branch and every configured code, and still skips inactive branches ordered by name.